The purchase order business logic no longer builds against the current data-access layer. It still uses the old transaction class, the old transaction-type enum, the old custom ORDER BY and WHERE properties, and filter names that the regenerated data classes no longer have. The same break affects the sibling document classes. Purchase orders need to save, edit, cancel, un-void, load their lines and log lines, and fill the sample list exactly as they do now, on top of the current layer. Until then the project does not compile and no purchase order screen can run.

The PO class talks to the database through generated data classes: PO, PODtl, PO_Log and PODtl_Log, with their DC filter enums. It wraps writes in an ISCDTransaction and tags each object with an ISCDTransTypeEnum value. Loading lines sets SelectFilters.AllFields, WhereFilters.pPONum and OrderByFilters.Custom, then puts "iPODtl_id" in ISCDOrderByCustom. The log loader filters on piPO_id. deleteDetails queues one PODtl entry marked DeleteUsingForEach and filtered by pPONum, so that a single entry clears every stored line of the order. loadSampleList uses AllFilters with ISCDWhereCustom and ISCDOrderByCustom.

None of those names match the current layer. The transaction class is now VALNOLIATransaction and the enum is VALNOLIATransTypeEnum. The custom clause properties are VALNOLIAOrderByCustom and VALNOLIAWhereCustom. The select filter is All. The header-to-line filter on PODtl takes the foreign-key name FK_jalrabexPODtl_jalrabexPO, and the log filter is plain iPO_id. The enum member names are not uniform. PODtl's custom-order member is VALNOLIAOrderByCustom, while PODtl_Log and PODC still expose ISCDOrderByCustom and ISCDWhereCustom as member names. Why they differ is unclear to me. I will use whatever each DC class actually defines and not force one naming pattern across all of them.

A compatibility shim that keeps the old names is an option, but I am rejecting it. The sibling classes for RO, QO and SI are moving to the new names directly, and a shim would leave two vocabularies for the same layer. So I rename in place: the transaction locals, every TransType assignment, and the tran parameter of insertDetails, deleteDetails, LogAdd and DtlLogAdd. The filter settings in the line loader, the log loader, the read loop that walks a header's lines, and loadSampleList change the same way. The control flow stays the same: delete old lines, reverse balances, re-add lines, and write the log copies with the next concurrency number.

The delete is the riskiest part. DeleteUsingForEach has no counterpart, so I am mapping it to VALNOLIATransTypeEnum.Delete with the FK where-filter. The comment relies on one entry deleting every line for sCompanyCode plus sPONum. I still need to confirm that Delete honours the where-filter rather than deleting by primary key. If it deletes by key, an edit would leave old lines behind and the balance reversal would double-count. I also need to check that the FK filter binds both sCompanyCode and sPONum, as pPONum did, and not only the document number. If it binds only the number, two companies sharing a PO number would see each other's lines. A third check: VALNOLIAWhereCustom in loadSampleList must still expect the leading " WHERE " keyword that the string carries today.

The other document classes need the same treatment, and some have extra items. The RO and SI callers switch getPostDate from ref to out, and the QO callers pass false to Open. This file probably has no getPostDate call, but I will search it for one. Every other caller of insertDetails or deleteDetails that passes a transaction also has to change type. The compiler will find those, so a clean build across the solution is the first gate.

Tests should check the following:
- Loading a PO returns all of its lines in iPODtl_id order, filtered by company and number.
- Loading a log revision returns only the lines whose iPO_id matches that log row.
- Editing a PO with three lines down to two leaves exactly two stored lines, with balances reversed once.
- Cancel and un-void flip isPOVoid and leave no orphan lines.
- insertDetails still numbers lines as its comment describes: with Line = 4 and existing numbers [0, 2, 0], the lines get 4, 2 and 5.
- loadSampleList lists only non-void orders for the current company, sorted by sPONum.